In AlphabetSoup, the bad word settings do not persist. When an exercise is saved and then reopened, or its options are saved and then loaded, the bad word settings are gone. Also, when the user presses OK in the bad word options dialog, the puzzle is not properly regenerated with the new settings. Both problems should be fixed so the settings survive save and load and take effect as soon as they are confirmed. This should match how the other word-list activities behave.

At present, AlphabetSoup's WriteElement and WriteOptions write only the "General" properties through XmlUtilities.WriteProperties, followed by the active words or the base options. ReadElement and ReadOptions mirror this. Because of that, whatever is held in BadWordOptions is never written to XML or read back from it. On the edit side, the dialog handler calls GenerateNewData when the result is OK. In the sibling word-list activity, GenerateNewData is documented as only redrawing the word selection without rebuilding the table and banks. So in AlphabetSoup the new bad word settings probably never reach a full rebuild.

The fix is to call ExerciseSetGenerate when the dialog returns OK. The other activities are moving to this call as well. I will also add BadWordOptions.WriteProperties and BadWordOptions.ReadProperties to all four IO methods. The decoder activity is also being moved to this helper for bad word options, and using it here keeps the format consistent instead of folding the options into "General".

Order matters. In each writer the bad word options go right after General, and each reader reads them in that same position, before ActiveWords and the base data. Older saved files will have no bad word section. I still need to check how ReadProperties handles a missing section; ideally it leaves the defaults in place. A test should round-trip a document and an options file with Active toggled and confirm the setting is restored. It should also check that reading an older file without the section still succeeds, and that pressing OK in the dialog leads to a full regeneration.